Room dimensions are handled as floating-point values even though rooms sit on a whole-tile grid, so every place that picks a spawn or exit cell from the room size has to cast to int first. A fractional size would be silently cut off and could push exits or spawn cells off the room's tiles. Room size should be whole tiles throughout, with exit and player-spawn placement using it directly and behaving exactly as before for integral sizes.

Right now the exit-cell code near the player spawn and the method that picks `ausgang` for one of four sides both read `roomSize.x` and `roomSize.y` through `(int)` casts before handing them to `Random.Range`. That tells me `roomSize` is probably a float vector, although it only ever describes counts of tiles. The casts make the integer overload of `Random.Range` get used, whose upper bound is exclusive, so exits land on indices 1 up to size minus one along a side, with the wall column or row at 0 or size plus one. The comment about an index-out-of-bounds error on the first side hints at how easy it is to get these bounds wrong when the type is fuzzy.

I'd rather make the room size an integer vector at its source than keep sprinkling casts, because the casts hide the truncation instead of preventing fractional sizes. The declaration of `roomSize` and wherever it is assigned or passed around probably live elsewhere and have to change with it; other callers that still treat it as a float, for instance when building world positions or scaling, still need a look so they do not silently switch overloads or lose precision they relied on.

Once the type is integral, dropping the casts keeps the same `Random.Range(int,int)` overload and the same exclusive upper bounds, so the chosen cells should be identical to today for whole-number sizes. A small room where size is 1 still gives a degenerate range and is worth keeping in mind. A test should pin down that every generated exit lies on the wall ring just outside the interior for each of the four sides, and that the player's exit cell always stays within the room's tile bounds.